Growing a box from scratch is awkward today. If a box starts out with NaN corners, adding a point leaves it unusable, because every comparison with NaN is false and the corners stay NaN. Callers also have no easy way to grow a box by the points of a set of point intersections. An empty box should take on the first point it is grown by, and a box should be able to absorb intersection results directly.

Right now `Grow(Vector3 point, ref minCorner, ref maxCorner)` compares each coordinate of the point with the corners and widens them. When the corners are NaN, all six `<` and `>` tests fail, so the box never picks up any point. That means a caller must seed the corners with the first point or with infinities before growing. I want NaN corners to mean an empty box. If either corner `IsNaN()`, I set both corners to the point and return. Otherwise, the normal per-axis widening applies. Checking both corners catches a half-initialised box as well. A box with only one NaN component gets reset rather than mixed, which seems the right outcome.

I also need an overload that takes `IEnumerable<PointIntersection<Vector3>>` and grows the box by each `intersection.Point`, so callers don't write the loop themselves. An empty sequence leaves the corners untouched, so a NaN box stays NaN. Tests should pin down a few cases. Growing a NaN box by one point gives a zero-size box at that point. Growing a normal box by an inside point changes nothing. Growing by intersections matches growing by each point in turn.